Several board mechanics go wrong in play, and the board tests don't catch them. When a straight bomb's line runs through a multicolor, the bombs it should set off are not reliably of the bomb's colour. Levels that need two birds or two lions never bring the next egg or lion once the first one leaves. A queued straight bomb given only its colour fails. The possible-match scan breaks on a cell emptied mid-cascade. A level file with a short map row should load with a warning and treat the missing cell as a hole. I want all of this fixed and pinned down by board tests.

In MultiColor, the bomb-chain path builds its list of items to convert with `group.GroupType.SubType`. That reads the colour from the match group, not from the `subType` the multicolor has already worked out. A bomb line that sweeps across the multicolor's row probably doesn't produce a group carrying the bomb's colour, so the wrong set of items becomes bombs. The fix is to use `subType`. The test builds a horizontal blue straight bomb on the multicolor's row the way the end of a level does, and lines it up. It then checks that the score covers at least three cells plus two per blue item on the board, and that no multicolor is left.

The bird and lion queueing has an off-by-one. BabyBuddy compares the current count against `BirdsNeeded - 1`. With two birds needed, the first bird leaves the count at 1, and 1 < 1 fails, so no second egg is queued. Fang has the same check against `LionsNeeded - 1`. I'm changing both to compare against the full amount. Fang is a composite, so every part would run that check. I'm restricting it to the leader so only one new lion is queued. The recycled objects also need their state reset on setup: the egg's `strength` and the fang's `currentState`. Otherwise a queued egg or lion starts out worn or already big. I'm also moving Fang's tutorial hook after the early exit in `EatNeighbors`, so it only subscribes when it actually grows. Two existing tests now set the mission amount to 2. The bird test checks that one BabyBuddy remains, locked and showing "Egg". The lion test checks that four Fang cells exist and the original lion shows "LionFat".

StraightBomb's setup reads `parameters[1]` for the orientation without checking the length. A queue entry giving only the colour, like "7:2", therefore throws. I'll read the orientation only when it is present. The queue test pushes such an entry to the front and expects a straight bomb with subtype 3, which is the parsed 2 plus one.

Cell's perpendicular and chain scans dereference `Item` on neighbouring cells. A cell emptied during a cascade has no item, so `HasPossibleMatches` can throw. Guarding each `ruleBook.Matches` call with a null check means an empty cell simply matches nothing. The test removes the item at (1,1) from a board with no possible matches. It asserts the scan still returns false, then puts the item back before the drag that follows.

For the level loader, I still need to look at what LevelManager does with a row shorter than COLS. The wanted behaviour is a warning beginning "Bad column data", with the missing cell left null as a hole. The test loads an in-memory TextAsset with a 2×3 map whose second row has two entries. It reaches the non-public `LoadLevel` through reflection, since that is the only entry point taking a TextAsset. It asserts that `Map[1,0]` is "1", that `Map[2,0]` is null, and that the warning appears in `Debug.History`.

Other tests change alongside. The tutorial test now waits on `Tutorial.Activated`, because input opens once the first step is staged. The tutorial also skips unlock cells that have no item. The extra-moves test moves to level 7 and checks the alarm pulse on the add-moves button. Every new case but the level-file one ends with `TestGame.AssertNoExceptions()`. That catches the index-out-of-range and null-reference paths, not just the visible outcomes.